When a shop slot has no buy config, the purchase dialog and the slot view both fail, because the code reads ShopBuyConfig without checking it first. Such a slot has nothing to sell. It should open and display cleanly, with its ingredient details and all purchase options (video, free, buy) hidden.

The dialog's init resets _adsWatched and already toggles IngredientContainer based on whether UserShopSlot.ShopBuyConfig is null. It then passes ShopBuyConfig.IngredientId straight to UserService.GetUserIngredient, so a null config throws there. The slot view has the same pattern: it reads shopBuyConfig.IngredientId for the icon and name right away. The existing comment already points out the mismatch between the visibility test and the unchecked use. I don't want to guard each field access separately. The cleanest fix is to treat a missing config as "nothing to sell": hide VideoButton, FreeButton and BuyButton and return early. The container is already hidden by that point.

In the slot view, I hide BuyButton and return early in the same way. An early return leaves any text or icons from a previous slot untouched. That is probably acceptable as long as the ingredient container stays hidden, but it still needs a look. The test should set a slot's ShopBuyConfig to null, re-run Init on both the slot and the panel, and assert that the container and the buy and video buttons are all inactive.